Spin-edit repository items are cached under a key that runs the name, spin index and decimal digits together, so different combinations can map to the same item. One grid's spin settings then silently change another's. Each distinct combination should get its own cached item.

GetRepositoryItemSpin builds its lookup key by gluing name, spinIndex and decimalDigits together with no separator. It then looks that key up in persistentRepository. An existing item is changed in place, so any grid holding it picks up the new float mode, range and step. Without a separator the key is ambiguous. Name "spin1" with index 23 and name "spin12" with index 3 give the same string when digits match. So do index 1 with digits 12 and index 11 with digits 2. Two unrelated callers end up sharing, and fighting over, one item. The current comment's own worked example also doesn't follow from plain concatenation.

I'll join the three parts with '|' and correct the comment so its example matches the new key. A name containing '|' could in principle still collide. Names are probably plain identifiers, but that needs a look. The sibling class in the other namespace has the same key logic and gets the same fix. I should also check that nothing else looks items up by the old concatenated string. A test should show that formerly colliding parameter sets now return distinct items, and that identical parameters still return the same cached instance.